When Unity Remote Settings does not serve a balance key, the matching value in our remote settings component is overwritten with false or 0 on every update instead of keeping its default. A partial remote configuration therefore turns off fuel consumption, the bonus flags and the car damage values. It also pushes the aggressive ad times into the fallback range. FuelPrice is logged but never applied at all. Keys the service does not serve should keep their current values, and FuelPrice should be taken from the remote settings like the other values, so a partial configuration no longer breaks game balance.

The update handler in City2017RemoteSettings reads every balance key with the one-argument RemoteSettings.GetBool or GetFloat and assigns the result straight to the field. A key the service has not served comes back as false or 0, so the field initializers only last until the first update. After that, any key missing from the dashboard silently zeroes its setting. FuelConsumption, NitroFuelConsumption, the CarDestroy values, PriceDiscount and PriceBonus have no range check, so a zero from them goes straight into gameplay. The three ad timing values are hit too: AggressiveAdTime reads 0, falls under the less-than-10 rule and both times reset to 90 and 0. The handler logs FuelPrice but never assigns it, so that setting cannot be tuned remotely.

The fix I want is to pass each field's current value as the default in the two-argument GetBool and GetFloat overloads. That keeps each line a single read with no branching. The alternative is to guard every read with a key-existence check. It would double the code and is easy to get wrong for one of nineteen keys. Using the current value, and not a literal copy of the initializer, means repeated updates keep whatever the field last held. That matches the new class summary that an unserved key keeps the value it had. I will also add the missing FuelPrice assignment, next to the other fuel values, and drop the comment that says it is never assigned.

The range rules stay after the reads and are unchanged. They now see either a served value or the retained one. A retained AdTime/MinTime pair that already satisfies the rules passes through untouched, while a bad served pair still resets to 90 and 0. The tick counter rule still maps a negative served value to 1, and a served 0 stays 0.

One edge case needs care. A key that is served as false or 0 must still override a true or non-zero default; only absence falls back. I should also check that the RemoteSettings implementation the tests run against supports the two-argument overloads with the same semantics. The fields are static, so values held over from earlier tests can leak into the "keeps its value" cases. The tests should set the fields explicitly before calling Update.

The existing tests encode the old behaviour and must change with it. In the rule theory, the all-null row currently expects 90, 0, 0 and a false ShowBonusFuel. It should instead preset the fields to 270, 150 and 2, with ShowBonusFuel true and FuelConsumption 160. After Update those values should survive unchanged. For the served rows, ShowBonusFuel should be served as "false" against the true preset, which proves that a served value overrides. FuelConsumption should stay 160 whenever it is not served.

The end-to-end ads test serves only the three ad timing keys. It currently asserts "FuelConsumption: 0" and an untouched "fuel: 80 of 80". It should be renamed to say that missing keys keep the defaults. The zero log assertion goes, and the fuel check becomes a pattern showing that fuel burns below 80 early in the drive. Its other checks stay as they are: the served AdTime of 5 is logged, and the aggressive ad only appears after the wait.